Setting a date property on these business entities to a value outside the SQL datetime range, such as DateTime.MinValue, is supposed to fail with a HuxleyDataException carrying the InvalidDatabaseTypeException code and "Invalid Date". Instead a different exception escapes from the setter. Callers that catch HuxleyDataException miss it. Out-of-range dates should be reported through the entity's own exception, consistently for every date property.

Three setters guard their dates the same way: the two non-nullable ones, including LastModified, and the nullable one, which checks only when value is not null. Each compares the incoming DateTime straight against SqlDateTime.MinValue and SqlDateTime.MaxValue. Those operands are SqlDateTime, so the compiler converts the DateTime to SqlDateTime and uses SqlDateTime's comparison operators, which return SqlBoolean. As I understand it, that conversion from DateTime throws SqlTypeException when the value is outside the range SqlDateTime can hold. So the very values the guard exists to catch blow up inside the comparison itself, and the HuxleyDataException below it is never reached. The conversion also rounds to SqlDateTime's coarser precision, so values near the bounds are not compared exactly.

The fix is to compare DateTime with DateTime by taking .Value of MinValue and MaxValue. The test then runs on plain DateTime values and never converts the input. I'd rather do that than wrap the comparison in a catch for SqlTypeException, which would only hide the real problem. The same edit goes in all three setters so they behave alike. The nullable setter keeps its null check, so null is still accepted. A value just past the stored maximum, but one that SqlDateTime rounding might once have folded into range, is now rejected outright, which is the stricter and intended behaviour. Tests should assign DateTime.MinValue and DateTime.MaxValue to each property and expect HuxleyDataException with InvalidDatabaseTypeException. They should also check that an in-range date is stored, and that null is accepted on the nullable property.